Tapping a model logs that the model track is being reported, but no report is ever sent. The back button on the models panel also fails to return to the subjects panel. Model views should be reported, and back should show the subjects again.

OnModelClick logs "REPORTING MODEL TRACK..." and then goes straight to fetching the model URL. The reportModelTrack(int modelId) coroutine exists in this class, but nothing in this path starts it, so no view is recorded. I'll start it with bundle.mModelId using StartCoroutine without yielding. That makes it fire-and-forget, so a slow or failed report can't hold up loading the model. Yielding on it would put that network round trip in front of every model load.

OnClick_Back_ModelsPanel calls Invoke("ShowSubjectsPanel", 0.4f), but this class has no method by that name. Because the call is by name, it compiles, yet it probably does nothing when the button is pressed. I'll add ShowSubjectsPanel so it activates SubjectsPanelAnimator's GameObject and deactivates ModelsPanelAnimator's. I'm keeping the string Invoke and the 0.4 s delay as they are, probably so a closing animation can play first.

A test should check two things. First, one model click starts exactly one report carrying that model's id. Second, about 0.4 s after back is pressed, the subjects panel is active and the models panel is inactive.